The window tests cannot cover Insert > Picture: the menu opens a modal file dialog, which an automated test cannot answer. Tests need a way to add a bitmap to the document exactly as the menu does once the dialog has returned a picture.

The test helper class already reaches past the UI where a user's action cannot be simulated directly. It calls the protected OnKeyDown through Kutsu, and Menüü finds menu items by their text. Clicking Insert > Picture from a test would block on the file dialog. So I will skip the dialog and call what the menu runs afterwards: a private instance method LisaPilt on DokÜmbris that takes a Bitmap. I reach it with reflection, using BindingFlags.Instance | BindingFlags.NonPublic. Making the method internal and exposing it to the test assembly would also work, but it changes production code only for the tests. Reflection keeps the change inside the test project, as Kutsu already does.

There are fragile points. GetMethod returns null if the method is renamed, which would fail as a NullReferenceException. If an overload appears, the name-only lookup throws an ambiguous-match error. Exceptions thrown inside the method come back wrapped in TargetInvocationException. The picture tests that use this should check that a picture element lands in the current paragraph, and probably that undo removes it.